In the on-screen messages code, ShowMessage keeps the newly instantiated message in a local named `obj`. That name says nothing about what it holds, which makes the method harder to read. Rename it to describe what it is, with no change in behaviour.

ShowMessage instantiates messagePrefab and adds the result to onScreenMessagesQueue. It then parents it under messagesContainer, sets its text and local scale, and starts the DelayMessageFade coroutine. When the queue grows past MAX_MESSAGES, it dequeues the oldest entry. The instance has a `.text` property, so it is probably a text component, yet the local is called `obj`. That hides the type and purpose. The cleanup pass around this file has the same goal: it also corrects `wordPosition` to `worldPosition` and renames `targetSlider` to `dropTarget` in DelayedDrop.

I am renaming `obj` to `messageText` everywhere it appears in the method. Every use is inside ShowMessage, so nothing outside it needs to change, and the queue, parenting, text assignment, scale and coroutine call stay exactly as they are. Since only a local name changes, no new test is needed. Existing behaviour is the check: messages still appear, fade, and get trimmed at MAX_MESSAGES.